In the achievement cell's per-frame update, the boolean checks on `listo`, `dentro` and `refrescar` are each compared against a local variable that is always true. This makes the conditions harder to read. Simplify them so the logic is plain and behaviour stays exactly the same.

`Update` in `Logros_cell` declares a local `b` set to true on every frame. It then uses it only as a comparison target: `listo == b` when the cell becomes the selected one (`id == input_adapter.in_logro`), `dentro == b` in the deselected branch, and `refrescar == b` in the else-if after the scale check. Comparing a bool to a constant true gives the same result as the bool itself. The local adds nothing except noise and the suggestion that `b` might vary, which it never does. I am dropping `b` and testing the fields directly.

I could instead have made `b` a named constant or field, but that keeps the indirection for no benefit. Nothing else in the method reads `b`, so removing the declaration is safe within this method. Other files changing alongside probably contain the same pattern and get the same treatment. No behaviour changes, so a test only needs to confirm that selection, deselection and refresh transitions toggle `dentro`, `listo` and `refrescar` as before.